The method that marks a thumbnail tile as locked or unlocked in the LCD display page is called `RadioButtonChecke`. The name is misspelled and misleading, because it manages a tile's lock state and its delete button rather than checking a radio button. Other code, and comments such as the one on the tile builder that refers to it as "S", are hard to follow as a result. It should get a clear name that says what it does, and every caller should be updated with no change in behavior.

Today `RadioButtonChecke(RadioButton R, int i)` takes a tile whose Content must be the Grid built by BkUi. It reads whether the Tag contains "Default", and with `i` of 2 it locks the tile. Callers pass 1 to unlock and 2 to lock. There are two kinds of caller. One is the click path, which unlocks `radioButtonOd` and then locks `radioButtonNw`. The other is the restore logic, which unlocks the previous selection and then walks `UniformGrid_Img` and the video list, locking the tile whose Tag matches the saved path and unlocking the rest. The name says none of this.

I'm renaming it to `SetTileLock` and leaving the signature and the integer argument alone. Replacing the 1/2 codes with a bool or an enum would read better. It would also touch every call's meaning and risk a slip in the matching branches, so I'll keep this step a pure rename. The picture loop has two match branches, trimmed and untrimmed. Each one logs and then locks, and both have to be renamed the same way. The tile-builder summary also names this method as the reader of Children[1] for the delete button, so that comment gets updated too. Because the method is public, I still need to search the rest of the project, including XAML and any reflection-by-name use, for other references to the old name.

Nothing should change at runtime. A check should confirm that selecting a tile still locks it and unlocks the previous one. It should also confirm that reloading a saved path locks exactly the matching image or video tile.